The three viewer mouse event delegates (mouse down, move, and up) in the PDFtoolkitX interop code still carry a type library flag attribute with the raw value 16. The summary comment even says the value is "kept as given", with no explanation. We want these delegates free of that unexplained attribute and the comment cleaned up. COM event delivery must keep working exactly as before.

Each of the three delegates, IgtPDFViewerXEvents_OnViewerMouseDownEventHandler, OnViewerMouseMoveEventHandler and OnViewerMouseUpEventHandler, is marked ComVisible(false) and also TypeLibTypeAttribute((short)16). Since these are managed delegates and not exported to COM, a type library flag on them looks like leftover metadata with no effect I can justify. Its value is an unexplained magic number, and the doc comment apologises for it. I'll drop the attribute from all three and remove the sentence about the value 16. The warning that parameter order and types must match the source interface stays. So do the parameter lists, the InAttribute markers and the MarshalAs(UnmanagedType.Interface) on Shift, all untouched.

The risk is event delivery, not compilation. A test should subscribe to the viewer's mouse down, move and up events on a live control and confirm that each handler fires with sensible Shift, X and Y values, plus Button for mouse down and up. Other delegates in this namespace probably carry the same attribute. Whether they should be treated the same way still needs a look, so this cleanup stays consistent across the interop layer.